Many ViewerGUIDotNet forms and dialogs carry the same boilerplate: a `components` container field that starts as null, plus a `Dispose(bool)` override that only disposes that container. It appears to be dead weight. The forms should drop it and keep disposing correctly through the base `Form`.

Each of these forms declares `private System.ComponentModel.IContainer components = null` and overrides `Dispose(bool disposing)`. The override disposes `components` when it is non-null, then calls `base.Dispose(disposing)`. Nothing in the surrounding form code assigns `components`. If `InitializeComponent` never creates it either, which I still need to check in every form, the override does nothing beyond `base.Dispose`. That would make the field and the override noise copied into every dialog. I'm removing both together from the viewpoints form, which uses `this.components`, and from the sibling dialogs in one pass, so the pattern doesn't linger in a few places.

The risky case is a form whose designer code does build a container for a ToolTip, Timer or similar. In that form the field removal would break the build. If I instead kept the field and dropped only the override, those children would leak. I'll search each `InitializeComponent` for `components` before deleting. The checks are that the project builds cleanly and that every affected dialog still opens, closes and disposes.